GetTicketByPlate repeats the search that GetTicketByParkingSpace already does for today's newest ticket on a space. The only difference is the extra plate filter. Two copies of the same rule can drift apart, so both lookups should share one definition of "today's newest ticket" while returning exactly what they return today.

GetTicketByPlate walks GTData.GT_Ticket and skips deleted rows. It keeps tickets whose ParkingDate.Date is Today and whose region, section, space and plate all match. Among those it returns the one with the greatest StartTime(1), or Nothing. GetTicketByParkingSpace does the same walk without the plate test. The cause is plain duplication. I am moving that loop into one private helper, NewestTicketToday, which takes a CarPlateNo that may be Nothing, and pointing both public functions at it. Follow-up tickets share their first ticket's parking date, so comparing on StartTime(1) is the same rule for both.

Passing Nothing for the plate must mean "any plate" in the helper. Otherwise GetTicketByParkingSpace would start matching only tickets with no plate. The deleted-row check and the strict greater-than tie rule must survive unchanged. A test should pin down two things: with two of today's tickets on one space, the plate lookup picks the newer ticket of that plate, and the space lookup picks the newest ticket of any plate.